The summon preview on the main menu does not work: its Harmony hooks never seem to take effect, so no preview summon appears beside the character. When it does spawn, its ground placement can be off. The preview should reliably appear and sit on the ground.

Register currently calls harmony.PatchAll(typeof(VS_MenuSummonPreview)). The actual patch classes are probably private nested types inside VS_MenuSummonPreview, and patching the outer type only processes that type's own attributes. So the nested hooks are probably never applied and RebuildPreview never runs. I'll enumerate the non-public nested types through GetNestedTypes(BindingFlags.NonPublic) and run CreateClassProcessor(nested).Patch() on each. That targets exactly this feature's patches, unlike an assembly-wide PatchAll, which would double-apply patches registered elsewhere. Any nested helper type without patch attributes should be skipped harmlessly by the processor, though I still need to confirm that. Public nested types would be missed, so every patch class must stay non-public.

The second issue is ordering. SnapToGroundIfPossible runs before PrepareVisualOnlyClone. The fresh clone probably still has its own colliders and physics at that point, so the downward cast can hit the clone itself or be overridden afterward. Snapping after the clone is stripped should give a clean ground hit. A test should check that the menu preview spawns and rests on the ground under the anchor.